Several PlayMaker actions give their fetched Unity components generic names such as `component` or `obj`. In `ResetAnimation` that hides the fact that the variable is the Animation. Readers should see what each local holds without tracing back to the `GetComponent` call. Behaviour must not change.

`ResetAnimation` calls `go.GetComponent<Animation>()` and stores the result in a local called `component`. It loops over that component's states. For each state that `IsPlaying`, it sets the time to 0, enables the state, calls `Sample()`, then disables the state. The logic is fine. The problem is the name: `component` says nothing about the type, which makes the sampling sequence harder to follow. I'll rename it to `animation` to match the type, the same way the sibling actions get `renderer`, `meshRenderer` and `foodPrefab`.

This is a rename only. The null check, the foreach, the `IsPlaying` test and the order of time, enable, `Sample` and disable all stay the same, and so does the existing comment. `animation` is a legal local name here, though it may shadow an inherited member. I should check that the class has no member by that name that I'd be hiding. No new test is needed beyond confirming that the file compiles and playing states still reset to time 0.